When downloading the JRDB LZH archives fails, for example because the login is refused, nothing tells the caller. It goes on to extract and convert files that were never fetched. The download should report whether every file came through. The form should then tell the user and stop.

Today downloadLZHFiles is void. All of its downloads run in sequence inside one try. The catch only copies ex.Message into a local and drops it. So an exception on one file ends the loop, later dates are not fetched, and the caller carries on as though it worked. The form calls LzhExtract and JRDBFile2Umashirushi right after, so a failed download probably surfaces later as a confusing extraction or conversion problem. I'll have the method return a bool: false from the catch, true after the try. That reuses the existing single try/catch, so I don't need to change how the download loop itself works. On false, the form resets the cursor, shows a message that the LZH download failed, and returns before extraction. I also want to check other callers of downloadLZHFiles.

For the test, the existing download scenario should assert that a good member returns true. It should also pin the failure path: with a wrong member, the same dates must return false rather than pass silently. That assertion sits before the directories are cleaned up.